The game's test classes each carry their own copy of the same setup and the same input helpers: resetting the engine, enabling input, clearing falling objects and recorded analytics, collecting logged errors, loading the main scene onto a floor, and finding objects or simulating touches and drags. The copies have drifted apart. Some record error stack traces and some don't, and only the food tests give each test its own save data and PlayerPrefs. The character tests should start from the same clean, isolated state as the others and share those helpers, so that fixes land once and tests cannot leak state into each other.

Right now CharacterTests sets itself up in its constructor. It resets the engine, enables inputs, clears GravityManager.m_FallingObjects and FirebaseAnalytics' recorded events, and adds a log listener that stores only the message of errors and exceptions. Its Load registers a "Characters" scene that calls Scenes.BuildMain, passes floor 0's room to the extra callback, switches to floor 0, reactivates the HUD buttons and runs for a second before it looks up the Knight. Find, Touch, Move and Drag are private copies of code that SnappingTests and FoodTests also have, almost line for line. Nothing here points UNITY_PERSISTENT_DATA_PATH at a per-test folder, so any PlayerPrefs or single-time analytics the character code writes probably persist between tests.

I'm moving all of this into an abstract GameTest base that the three classes inherit. Its constructor covers the same reset, creates a temporary data folder per test and restores the environment variable on Dispose. Its error collector appends the stack trace. LoadRoom(floor, extra) keeps the floor as a parameter because FoodTests uses floor 1. For CharacterTests, Load then shrinks to LoadRoom(0, extra) plus the Knight lookup, and the local helpers and the System.Collections.Generic using go away. I chose a base class over a static helper class because the per-test state (m_Errors, the saved settings, the data folder) has to live in the instance and be torn down through IDisposable.

Some details need checking. The shared Touch takes a Vector3, and the Vector2 arguments here convert implicitly. I still need to confirm that the shared Drag supports the press flag this file's Drag had, since some character tests may call it with press false. Any assertion on m_Errors that compares exact message text would now also see the stack trace appended, so those assertions need a look. The scene name changes, which should not matter.

The existing character tests should pass unchanged under the new base. Tests should also confirm that no data folder is left behind after a test and that the environment variable comes back to its earlier value.